When Escape is released in the three-point circular slab tool, the wall editor asks to close itself instead of just cancelling and clearing the selection. Pressing Escape should drop the current selection and leave the editor open. Other editor tools should behave the same way on Escape.

Today HandleKeyUp in AddSlabCircleByThreePointsTool calls Services.MessageBus.RaiseCloseWallEditorRequested when the key is Escape and _shouldCancelOnEscapeKeyUp is set. So an Escape that should only cancel ends up requesting that the whole wall editor close. The radius-circle tool does the same thing, and other tools each call their own bus method for Escape, with names like CancelModelCommand, EmitToolChangeRequested, SendDeleteResourceLocator and CancelActiveTool. Escape behaves differently from tool to tool. I'm moving all of them to one ClearSelection call on the message bus, and I'm keeping each tool's existing guard, here _shouldCancelOnEscapeKeyUp. I'm not adding more special cases.

The slab-tool interface is also being renamed, from ISlabCircleByThreePointsTool to ICircleByThreePointsSlabTool. Anything that registers or resolves it probably needs updating as well. A test should check two things. First, an Escape key-up with the flag set clears the selection and does not close the editor. Second, with the flag unset, nothing is sent to the bus.